When the server is up but no one is connected, the curtain glyph uses the plain default tone, which is hard to tell apart from other states. It should show a neutral tone instead, so "running, nobody here" reads clearly as idle rather than as unstyled default.

Today TomDoGlifo maps FaseDoServidor.Iniciando to Apagado, ForaDoAr to Negativo, and any other phase to Padrao when conectados is 0, or Acento otherwise. The zero-connected case falls back to Padrao, which is the generic default tone, so an idle but running server looks like nothing in particular. I switch that branch to TomDaCortina.Neutro and leave the other arms alone. I update the doc comment too, since it spells out the zero-connected glyph tone and must not drift. The comment says this stays in step with TomDoPonto, where the dot is Aviso in both the starting and zero-connected cases. That mapping is a separate one and I'm not changing it.

Neutro probably has to exist in TomDaCortina and be styled wherever tones are rendered, so I need to check the enum and the styling. A test should pin the running phase with conectados 0 to Neutro, with one or more to Acento, and keep Iniciando and ForaDoAr unchanged.